The options menu in the main UI class is held in a private field even though it is only used while the menus are being built. That leaves pointless class state behind and makes the class harder to read. It should be scoped to where it is used.

The class in Mars.inPhoto.Core.UI declares a private MenuItemAdapter field, menuOptions, next to the protected menuCamera and miCaptureToClipboard fields. In the menu-building code it is assigned the Resources.Main_Options item, and a zoom-options child is then added to it. Within the part of the class I'm changing it only acts as a temporary during setup. Since it is private, subclasses cannot reach it either. I still need to search the rest of the file for any other reference to menuOptions, such as attaching it to a parent menu or reading it later, before I drop the field.

If that search finds nothing else, I'll remove the field and declare menuOptions as a local var at the point where it is constructed. The code that adds items to it stays as it is. I'm keeping the protected fields unchanged because derived classes may use them, and miCameraSettings stays for now because I haven't checked how it is used. Nothing about behaviour should change, so a build plus a quick check that the Options menu still shows the zoom entry is enough.